When a row is selected in the PLU edit grid, the PLU type is read by converting the fourth cell directly. Other parts of the form probably read the selected type differently. The selection handler should get the type the same way the rest of the form does, so the type shown always matches and empty cells are still handled.

Right now the selection handler fills the dept, PLU number and name text boxes from cells 0 to 2 of the first selected row. It then calls Convert.ToInt32 on cell 3 and passes the result to ShowPluType. The comment relies on DBNull becoming 0, which ShowPluType ignores. That fails for DBNull, since Convert.ToInt32 throws on it rather than returning 0, and it is a second, inline way of reading the type. If the cell ever holds something Convert.ToInt32 cannot parse, such as a non-numeric string, it throws inside the handler. Any rule about how the type is read also has to be kept in sync by hand.

The file already has GetSelectedPluType, so I will call it here instead of keeping a separate conversion. I am not adding another guard at this spot. I still need to confirm that the helper reads the same first selected row and cell 3, and that it really returns 0 for DBNull, because the updated comment depends on that. A test should select a row with a null type and check that nothing changes. It should also select a row with a valid type and check that ShowPluType shows it.